Several local variables in the SharePoint helper code have meaningless numbered names such as FieldJSON1 and rootObject1. That makes the debug logging and the field-creation step hard to follow. They should get descriptive names that say what each value holds, with no change in behaviour.

In the branch that builds a JSON body from an update and POSTs it via ExecuteRESTUrl with SupportedRESTCommands.POST, the response string is stored in FieldJSON1. It is logged as "created...:" when debugging is active, then cast to RootObject and stored in rootObject1. The numbered names say nothing about the value: it is the JSON of the created field, and the cast gives that field as an object. Renaming them to createdFieldJson and createdField makes the intent clear. It also matches the same cleanup being done for e1, rr2, filename2 and similar names elsewhere in the project.

This is a pure rename inside one block. The log text "created...:" stays exactly as it is, so anything reading the logs is unaffected. The cast result still seems unused after the assignment, and I'm keeping it unused rather than changing behaviour. Since nothing observable changes, a test only needs to confirm that the project still builds and that field creation logs the same message.